The SQL query window (Help → Query DB) reports "Команда выполнена успешно" even when the statement fails. This happens when the connector signals the failure by returning false instead of throwing. Users are told a broken statement ran. Only statements that really succeed should get the success message. A valid UPDATE should still run, report success and change the data.

The execute path in the SQL editor calls the connector's ExecuteSQLText(string) through reflection. Today it ignores the return value. Only a missing method or an exception makes it return false, so a connector that reports failure by returning false gets treated as success. I'll compare the invoke result with false.Equals. That way a bool false from the connector becomes a false return, while a void method (null result) or any other value still counts as success. A plain cast to bool would break connectors whose method is void. I'll also update the comment that describes these rules.

I also need to look at the editor's text box. Under Mono, clicking it after a dialog has closed does not give it focus, because the main window has no focus at that point. A MouseDown handler that calls rtbCode.Focus() and is wired in the designer should fix that. The test goes through the shell: it picks connector 1 in the select dialog and opens the query window. It then runs "SELEC 1" and asserts that no success message appears. Next it runs an UPDATE on Goods and asserts both the success message and that the row actually changed.